When exporting the item list to a drawing table, the category checkboxes (racks, devices, patch panels, termination panels, hard and soft options, and so on) do nothing: every item lands in the table whatever is ticked. The patch panel box is also ignored by the category selection itself. The exported table should contain only items from the ticked categories, patch panels included, so users get the subset they asked for.

GetWhatToExport already builds a list of type names from the category checkboxes, but PatchPanelsShowCheckBoxes is never consulted, and its comment even says the patch panel box contributes nothing. Worse, the table-building code assigns itemsToExport straight from vm.GalririoItems, so the list is never used there and every item is written regardless of the boxes. The header columns are filtered by HeaderUsage, so column selection works; only row selection is broken. I'll add "Patch Panel" to the list when its box is ticked, and update the comment.

Then I'll build itemsToExport as a new ObservableCollection holding only items whose Type appears in GetWhatToExport(). That keeps the type the rest of the method expects, so the drawing code after it needs no changes. I'm calling GetWhatToExport inside the predicate, which rebuilds the list per item; it's cheap, but hoisting it would be tidier. This relies on the item Type strings matching these labels exactly, e.g. "Patch Panel" with the space, which still needs a look. With nothing ticked the table will have no item rows. A test should confirm that ticking only patch panels exports only Patch Panel items, and that unticked categories are left out.